Comments across the DIF4 core and screening code are full of internal tracker references such as KNOWLEDGEBASE-10604, KNOWLEDGEBASE-13902, KNOWLEDGEBASE-4099, DIF-15366, CAPB-416 and "issue #2689". Most readers cannot follow these IDs, and a few comments hold nothing but the ID. The comments should say what the code does without the ticket tags, and tag-only comments should go. This is a documentation cleanup. No behaviour, signature or output may change, because this is shared library code and callers depend on it.

In this file, several comments end in or begin with a KNOWLEDGEBASE ticket. These include the note about resolving elemental strength when it is missing, the "use to calculate" and "use to display" labels on the two strObject entries, the note that values are not rounded so that 0.00008 does not become 0.0001, and two identical comments that prefer Drug.CustomDescription over desc inside the ScreenDrug loops. Above the states.RemoveAll call there is also a comment that holds only "KNOWLEDGEBASE-10363". The code these comments describe is fine. The problem is that the tags add noise and point to a tracker that readers outside the team cannot open.

In each case the plan is to keep the sentence and strip the tag. Where the tag is the whole comment, I delete the line. I thought about turning the tags into a standard "see ticket" footer. That still leaves IDs in the code that nobody can use, and the nearby comments already explain the rules in plain words. One example is the note that a stored zero becomes a null amount. So plain removal fits the style that already exists. For the RemoveAll line nothing needs to replace the tag. The delegate plainly drops null GALRITIXStateCode entries, and the comment below it already explains how the collapsing and ordering work.

The same cleanup runs through related files. There are DIF- tags in the interoperability cache and the allergen classes, a CAPB tag on the phonetic search overrides, a CDS tag near the Intelligence 3 exclusion, and issue numbers in drug-allergy screening. In a few places the wording needs a small rephrase so it reads as a description, for example "added new cache key" becomes "cache key". Remarks that held only a ticket ID or a dated change note get dropped. I must keep the XML doc tags balanced, so an empty remarks element is removed whole.

Only comments and doc text change, so behaviour should stay the same. The checks that matter are that the project still builds, that XML documentation generation raises no new warnings, and that the existing tests still pass. I still need to search the rest of the tree for leftover KNOWLEDGEBASE-, DIF- and CAPB- references.